The ribbon's About panel no longer fits the current shape of the shared button factory. Its calls to Buttons.CreateRibbonButton still name arguments the factory probably no longer declares, such as command, kind, showImage32 and hoverImage16, so the panel stops the build. Other panels call the same factory with different argument names. The About panel should build again and give every button the same text, description, command, layout, size and images as before: updates, about, help, palette reset, ribbon load, support, licence borrowing, update toggle, settings and the two licence commands.

The About panel builds eleven buttons through Buttons.CreateRibbonButton. Each call names its arguments: text, description, command, kind, size, showImage32, showImage16, hoverImage32 and hoverImage16. It then passes helpSource and a trailing true by position. The values are a resource string for the label, a description that is sometimes formatted with productName, a command string formatted with productAcronym, an Orientation, a RibbonItemSize, and four images from RibbonImageProvider, a 32 and a 16 for the normal state and a 32 and a 16 for hover. Settings is the one Vertical, Large button. Both licence buttons reuse the borrow-licence images.

The quantities panel calls the same factory with different names: commandName, orientation, largeImage, image, largeImageHover, imageHover and showText. Those names probably match the factory's current parameter list, and this panel's names are probably left over from an older one. C# binds named arguments by name, so one stale name is a compile error even when the value sits in the right slot. That is why the panel no longer builds.

I could rename each named argument to the current parameter names. Instead I will pass everything by position, as the quantities panel is being changed to do. The order is already right. The old calls mix named arguments with trailing positional ones, which C# only allows when each named argument is in its declared position. Dropping the names therefore keeps every value in the slot it already used, and the panels stop depending on parameter names that have drifted once already. The cost is readability. I will keep one argument per line in a fixed order so each value's role stays easy to follow.

The risk with positional arguments is a silent swap. Text, description and command are all strings. The four images share a type, and in each pair the 32 and 16 variants are adjacent. A swap would still compile and would only show up as a wrong tooltip, a broken command or a blurry icon. I have to keep, for every button, text, description, command, orientation, size, normal 32, normal 16, hover 32, hover 16, and then helpSource and true. The quantities panel appends the `!` null-forgiving operator to its image calls and this panel does not. If the nullable context now warns here, that needs a look, but it does not change behaviour. Settings must stay Vertical and Large, and the licence buttons must keep sharing the borrow-licence images.

Beyond this file and the quantities panel, any other panel that calls CreateRibbonButton with the old argument names probably needs the same treatment. I will search for every call site. The factory's own declaration should be checked too, to confirm the parameter order I am relying on. The quantities panel still names showText. That only works if the parameter is really called showText, so I will check that as well.

A test should build the About panel and check each button's text, description and command string against the formatted resource values, using a known productName and productAcronym. It should confirm Settings has Orientation.Vertical and RibbonItemSize.Large and all the others are Horizontal and Standard. It should also check each image slot gets the right image: the 32 in the large-image slot, the 16 in the small one, and the hover variants in the hover slots. That is the part a positional slip would break without any compiler warning.